The ticket page parser gets seat numbers wrong and crashes on some valid pages. A two-seat block such as seats 1 - 2 comes out as the same seat twice instead of 1 and 2. A price line with a quantity of zero throws a divide error. A general-admission block with no matching price line throws while parsing an empty quantity. The parser should spread tickets evenly across the listed seat range and treat zero or missing quantities as no tickets, so real pages parse without exceptions.

The seat step is now worked out from the distance between StartSeat and EndSeat. An odd distance is divided by the ticket count, and an even one has one added first. For seats 1 - 3 with quantity 3 this gives 1, which is right. For seats 1 - 2 with quantity 2 the distance is 1, so the step is 1 / 2, which is 0, and both tickets get the same seat. The parity trick only works by accident. There are N tickets, so there are N - 1 gaps between the start and end seat, and the step should be the distance divided by N - 1. That gives 1 for both examples.

Dividing by N - 1 needs a guard. With one ticket, or with a zero quantity that makes an empty Ticket array, the divisor would be 0 or negative. So I set the step to 0 unless the length is above 1. A single ticket then just sits on the start seat. A zero quantity stops throwing and gives an empty array, which also removes the old divide-by-zero that the comment warned about. Non-integer StartSeat or EndSeat values still make int.Parse throw, and this change leaves that as it is.

In the general-admission branch, LENGTH is parsed from tNums2 even when matchtickets2 failed, so the Quantity group is empty and int.Parse throws. I'll use 0 when tNums2 did not succeed. The price loop already runs on tNums2.Success, so it is skipped, and the result should be no tickets. Tests should check that seats 1 - 3 with quantity 3 give 1, 2, 3, that seats 1 - 2 with quantity 2 give 1, 2, that quantity 1 gives the start seat, that quantity 0 gives an empty result without an exception, and that a GA block with no price line does not throw.